In the code that builds permissions from the users picked in the add-permission dialog, the loop variable is named `i2`, which says nothing about what it holds. It should get a descriptive name so the permission-building loop reads clearly, with no change in behaviour.

When `mdEntity` is not null, the loop walks `addDlg.GetUsers()`. For each `UserRolePair` it creates a `Vmomi.AuthorizationManager.Permission`, copies `User`, `Group`, `Role.RoleId` and `Propagate` into it, and appends it to a `PermissionArray`. The variable is called `i2`, which looks like a leftover counter name. A reader has to check its declared type to know it is a user/role pair. Renaming it `pair` matches the type `UserRolePair` and makes each assignment read plainly.

This is a rename only, limited to the loop, so the four uses inside the body are the only other places that need to change. I keep the explicit type in the `foreach` rather than switching to `var`, so the element type stays visible. I should check that `pair` does not clash with any local in the enclosing scope. No test is needed beyond the build succeeding. Permissions built from the dialog should come out exactly as before.